The start test does not catch the case where the remoted server object quietly disappears a few seconds after startup. Under Mono, the zero ("infinite") lease can still expire. The test should call the server only after that window has passed, so a dropped object makes it fail.

Right now the test gets an IServer proxy straight away and polls SystemTime() up to 60 times, 500 ms apart. It passes on the first answer that comes back, and that answer comes within moments of the process starting. That is before the runtime's lease manager has first checked leases, so an object whose lease has already ended still looks alive. The server sets LifetimeServices.LeaseTime to TimeSpan.Zero, which is meant to be infinite. Mono can let it run out anyway, which is why the server side now registers a ClientSponsor on srv to renew it.

I want the test to separate "listening" from "object still exported." So the polling loop only opens and closes a TcpClient on the port. Then the test sleeps 12 seconds to get past the first lease check, and only then creates the proxy and makes one SystemTime() call. That call must succeed, must return DateTimeKind.Utc, and must be within 0–5 seconds of the current UTC time. If the loop never connects, the single call fails on its own, which is fine. The 12-second wait probably needs to line up with the runtime's lease poll interval. That is worth checking.